When a schema step of the local database update fails, the update carries on as if nothing happened. Each step reports only its last statement, and the update loop moves on to the next version whether that step worked or not. The run can end with "Database-Update successfull" while tables are missing, or with a version mismatch. A failed step should stop the update at the version it started from, and the caller should get back that version and the error that caused it. A broken upgrade should be visible, not hidden.

Right now the update loop switches on the current version string and assigns the Data of each updateToXXX step straight into version. Every step builds its result from a hard-coded target version, such as "1.1.0", plus the Info from its last Execute call. The loop only reads Data, so a step's Info is dropped. Whatever happens, the version moves one step forward, and after the last case the method always returns the success message with the new version.

Inside the steps it is worse. The CREATE, INSERT and UPDATE statements before the final one are run and their Info is thrown away. In updateTo110, for example, four statements run unchecked and only the final tVersion update is reported. So there are two layers of swallowing. A failed CREATE is invisible to the step, and a failed step is invisible to the loop. The database ends up with its recorded version disagreeing with its real schema, or the in-memory version runs ahead of what tVersion holds.

I fix both layers. In each step I keep one Info, run the next statement only while it is still successful, and pass on either the final Execute result or the first failure. That makes the step's Info mean what it says. In the loop I hold the step's Transact in a local. If its Info is not successful, I return at once with the version the step started from and the step's Info, so the caller gets the real error message. Only on success do I take step.Data as the new version. I could instead read tVersion back after every step and compare, but the step already knows whether its statements worked, and carrying that Info is simpler and keeps the error text. Stopping early also rules out a loop that keeps retrying the same failing case.

There are some edge cases. The default case covers an unreadable version. If updateTo100 fails there, I return that unreadable value with the error, which is better than pretending to be on 1.0.0. Statements that succeeded before a failure are not rolled back, because nothing here wraps a step in a transaction. A rerun may therefore hit "already exists" again. That is outside this change, but it is worth noting for later. In updateTo130 the LicenseHelper call sits between the create and the version update and its result is not checked. I leave that call as it is, and it still needs a look. updateTo120 and updateTo131 have their own bodies that I should check, to confirm they pass back a real Info and do not report a fixed success.

The case order and the VERSION.DBVERSION contract described in the comment stay as they are. Callers of UpdateLocalDB probably assumed it always succeeds. I should check where it is called, so that a failure result is surfaced and not ignored at startup.

A test should set up a real failure. Take the profile's Base.db, set tVersion back to '1.2.0' while the 1.2.1 tables already exist, and run UpdateLocalDB. The CREATE in updateTo121 then fails. The test should assert that the returned Info is not successful and that GetVersion still reads 1.2.0. It should copy the database file beforehand and restore it in a finally block, so other tests are not affected.